The Subiekt nexo documents view model does not compile. Its selection collection and the status-transfer properties (active, enabled, processed count, error count) read and write backing storage that is never declared. The panel should build again, with these properties keeping their current behaviour.

Several getters and setters in this partial class use the names bwp, bwq, bwr, bws and bwt. PrzenoszenieStatusowAktywne returns bwq, for example, and PrzenoszenieStatusowIleBledow returns bwt. None of these names is declared as a field here, and probably not in the other partial files either, so the class fails to build. The other partial has the same gap for bvu through bwb and for the OnMetodAsPropertyChanged helper, and that is being fixed alongside. I am declaring plain private fields, not turning these into auto-properties, because the existing setters already use these names and raise their own notifications. Rewriting the setters would risk changing what gets notified. The names are unclear, but I keep them so the accessors stay untouched.

Each field's type must match its property. bwq and bwr are bool. bws and bwt are int. bwp is an ObservableCollection<DokumentSubiektNexo>, matching the selection property whose setter notifies every bulk-action member. The starting defaults are false, 0 and null. I still need to check whether anything reads the selection before it is assigned. I also need to confirm that no other partial file declares the same names, which would cause a duplicate-member error. The tests should pin down that the project builds. They should also check that setting PrzenoszenieStatusowIlePrzetworzono or PrzenoszenieStatusowWlaczone round-trips the value and still raises the property-changed notification.